The logic that puts a new bitmap into the picture box and disposes the one shown before it, unless that one is the open image, is written out twice: once after drawing on the image and once in the image update path. Keeping two copies in step is error-prone. The wanted outcome is a single shared place for this logic, with no change in behaviour.

Today two places in the form do the same thing. One is the method that finishes drawing with font and gr and then disposes both. The other is the update-image method at its "show image" step. Each reads pictureBox1.Image, assigns the new image, and disposes the previous one only if it is non-null and is neither _image nor _imageFromFile. If someone later changes the ownership rule in one copy and not the other, the form could dispose the open image, or leak the intermediate bitmaps.

I am moving the swap into one small private helper that takes the new image, and calling it from both places. The comment explaining why _image and _imageFromFile are never disposed moves with it. A static utility would need the picture box and both fields passed in, so an instance method is simpler. The conditions stay exactly as they are. A test should confirm that showing a new bitmap disposes the earlier derived bitmap but never _image or _imageFromFile, and that the first show, with a null previous image, works.